The test harness has no way to make the game lose its connection the way a real network drop does. It can only quit the whole game. Because of that, nothing can check that a player who loses its socket mid-battle reconnects, rejoins the room and plays on, or that a drop after the battle ends returns cleanly to the lobby. We need a typed command for this, usable from tests too.

Today the harness program reads typed lines and handles click, type, drag, press/release, tap, wait, show and quit. Anything it doesn't recognise prints "? " and the command. Quit ends the engine loop, so the only way to leave a battle is a full restart. A real network loss is different. The socket dies with no close frame in either direction, and the client's close handling sees a close code that isn't one of the final ones. That is the path the new reconnect logic in WebSocketClient depends on. Closing the socket politely would send a close frame and would not test the same thing.

So I'll add a "drop" command and a public static Drop that tests can also call. It reaches the private "socket" field of WebSocketClient.instance by reflection, then the private ClientWebSocket inside MyWebSocket, and calls Abort. I use reflection so the game classes don't gain a test-only hook. If the client has no socket yet, Drop does nothing. The match test should pin down two things. After a drop in battle, the client reconnects, playingRoom ends up cleared and the ingame page stays. After a drop once the battle is over, the game comes back to the lobby and a new match can start.